The menu tests never check the paid "no ads" purchase. A player who buys it from the game settings should get the banner hidden at once, keep the no-ads choice across sessions, and have the transaction reported to attribution. Nothing catches a break in that flow today. Alongside it, several menu, feeding and football tests check the same things twice, or depend on details that are fragile or no longer meaningful. The suite should cover the purchase end to end and keep each remaining menu check focused on one behaviour.

The menu tests cover bird affordability, the modes screen and quitting, but not the no-ads product. The purchase path runs from the settings screen through the store to the ads manager, and then on to the Tenjin reporting. That is real money flow, and no test would fail if it broke. I want one fact-level test that drives it the way a player does. It presses StartScreen.OpenSettings and then GameSettings.NoAds, with the test store set to approve the purchase. After one frame it asserts three things: the "NoAds" key is in PlayerPrefs, IronSource.Agent.bannerShown is false, and the last Tenjin transaction starts with "1 x " plus AdsManager.productIDNoAds plus " at ". I deliberately leave the tail after " at " open, because it probably holds a price or time that is not stable.

The affordability test currently checks both CanBuyBird and CanBuyNewBird. The second is the one with the interesting semantics. It turns true once and then false again after the bird is noticed, so CanBuyBird adds little. I'll drop those asserts and rename the test to CanBuyNewBirdSkipsTheVideoSkins. Whether CanBuyBird still has callers elsewhere needs a look.

The modes theory starts both the feeding and the football scene from the same menu check. The best-score and rank display is the menu's concern, and one start button is enough to prove the hookup. So it becomes a single fact that presses Modes.StartFootball and expects "scene: Football". In the feeding and football suites, the ends of some tests reopen the modes screen to check scores. That duplicates this menu test, so those tails shrink. Feeding now only confirms it returns to StartScreen. The share test checks that the photo file exists rather than its leading bytes. The final-screen alert test uses a single bird and stops asserting the per-bird "small_fail" layout.

In the quit test, the return value of running "popup YES" is not the behaviour under test. What matters is that Host.QuitRequested flips to true, so I'll stop asserting on the result of Run. For the purchase test, the edge I care about is that all three effects happen within one frame of the press, and that the NoAds button is reachable from settings without extra setup.